The local variable holding today's weekday number is called CurrentSpeechWeekday, but it has nothing to do with speech: it is just the day-of-week number shown in the welcome dialog. The misleading name confuses readers. It should have a plain name that matches its neighbours.

Right now the startup code computes CurrentDate, CurrentDateString and CurrentWorkWeek. It also stores (int)DateTime.Now.DayOfWeek in CurrentSpeechWeekday. Then it shows a MessageBox titled "Welcome back!" that reads "Today is <date>" and "Current Work Week: <week>.<weekday>". Nothing in this method ties the weekday to speech, so the "Speech" part of the name is noise, and it breaks the Current* pattern of the other locals. I'll rename it to CurrentWeekday. That keeps the existing prefix and simply says what the value is.

This is a rename of a local only, so no other code depends on it. I need to update the one place that reads it, the MessageBox text, so it still builds. The dialog output doesn't change: the same DayOfWeek integer (Sunday as 0) goes in after the dot. The behaviour is the same, so no new test is needed. A quick look at the dialog text is enough to confirm the week.weekday string is unchanged.